The version-check tests only exercise hand-picked version strings such as "2.11.2" and "2.10.9". Nothing catches the case where the client we actually build reports a version the application server refuses at login. I want a test that fails whenever those two drift apart.

Right now the tests call `VerifyClientVersionNumberCompability` with literal strings. That covers the rejection message and the boundary, but not the real client. At login the client sends `Application.ProductVersion`, which comes from its assembly attributes. If someone bumps the server's minimum version without bumping the client's version, every existing test still passes and users get refused.

I'll have the test point at the built client, `BriraVio.exe`. It sits under the `031_BriraVio` Debug output, reached by walking up four levels from the test's base directory. I'll read the product version with `FileVersionInfo.GetVersionInfo` and pass it to `_server.ClientServices()`. The alternative is a project reference that loads the assembly. Reading the file's metadata avoids that dependency and reads the same value `ProductVersion` exposes at runtime. The path only works if the client is built in Debug and the folder layout holds, so the test will fail on a missing file otherwise. That is probably acceptable, but it still needs a look for CI. The test should pin down just one thing: the method does not throw for the real client's version.